Listing the files in a zip-backed storage throws a NullReferenceException whenever RootDirectory has not been set. An unset root should behave like an empty root, which means listing the archive's top-level files. Callers should not have to assign a root before they can enumerate entries.

Right now the listing code uses RootDirectory directly in two places. It first splits it on the directory separators to work out the root depth, `count`. Then it checks each entry with `entry.Name.StartsWith(RootDirectory)`. When RootDirectory is null, the Split call throws before the loop even starts. StartsWith(null) would fail as well. The existing comment already says an empty root matches every entry, and only entries with `count + 1` segments are kept, so an empty root gives depth zero and lists the top level. Treating null as String.Empty therefore gives exactly the behavior the comment describes.

I'll read RootDirectory once into a local `root` with `?? String.Empty` and use that local for both the depth count and the prefix check. Guarding only the Split call would not be enough, because StartsWith would still receive null. Reading the property once also keeps the two uses consistent. A test should build a small archive with both top-level and nested files, leave RootDirectory null, and assert that only the top-level files come back, the same result as with an empty string.